When a localhost URI has no explicit port, such as a plain localhost address followed by a path, the encoder drops the first characters of the path, or fails outright if the rest is short. Localhost URIs should keep their full path and query whether or not a port is written.

The method appends ":" plus uri.Port to uriEncodee whenever the host is localhost. It then takes the path from the original string starting at uriEncodee.Length. That index is only right when the input really contains a port of exactly that text. With no explicit port, Uri reports the scheme default, so the index jumps past characters the input never had. That cuts the start of the path, and if the input is short enough the Substring call throws. A port with leading zeros would also be misaligned. The real cause is that one string does two jobs: it is the normalized output prefix and also the cursor into the input.

I will keep a separate offset into uriAEncoder, taken right after the host. For localhost I advance it past a colon and its digits only if that colon is actually at the offset. The output still gets the normalized ":" + port. Non-localhost ports keep their current behaviour and stay in the first path segment, which I note in the comment. Tests should cover localhost with and without a port and a non-localhost host with a port.